When a paused table's timer starts counting paused minutes, it takes its starting count from the game order's Id_Staff field. The pause button, however, now records the pause and the paused-minute count on the game's Event_Register row. The count should continue from that event row, so a paused game resumes from the right number of minutes and no longer misuses the order's staff field.

Both pause-timer routines fetch the table's open order (End_Time null) as an untracked snapshot. They then seed Counter_Paused_Time from that order's Id_Staff. That overloads a staff column on Game_Orders. It also disagrees with the new pause command in the home page view model. That command finds or creates the Event_Register row whose Id_Customer is the game order's Id, sets Id_Event to 1 and, on a new row, starts Id_Staff at 0 for counting paused minutes. If I keep reading the order, the timer starts from a number unrelated to what the pause command stores. I will read Id_Staff from Event_Register, matching Id_Customer to Check_Table_Start.Id, in both routines so they stay consistent. The order snapshot is still used to find the game.

If no event row exists, FirstOrDefault gives the default value instead of throwing. The pause command normally creates the row first, though. A null Check_Table_Start would still throw as it does now. I still need to check that the tick handlers write the growing count back to the event row, not the order, or a later restart would seed from a stale value. A test should pause a table whose event row holds some paused count and confirm counting continues from that value, whatever the order's Id_Staff holds.